The walkthrough checks the bill run lookup but never checks the direct debit run task manager screen's bill type popup. We want the run to show that a bill type picked in that popup is written into the task's bill type field, so a broken lookup gets noticed.

The script currently ends the lookup section by picking a row in gdBillRun and pressing SearchSelectButton. Then it moves on to job 3, "Create a direct debit run". The task manager applet, Welririx.Billing.CreateDirectDebitRunTaskManagerApplet, is never opened, so its bill type lookup is never exercised. I want to add a step with the same shape as the bill run step that comes before it. It opens the applet through InitViewEx with empty arguments, clicks ebBillType to raise the popup, selects row 0 of gdBillType, and shows the result of SearchSelectButton. Keeping to the Open, Click, SelectRow and Show pattern keeps the walkthrough uniform. Building a separate harness would split it.

Row 0 assumes the bill type grid has at least one entry. That needs a look in the test data. The five-argument InitViewEx call also needs to match what the applet expects. What the step should pin down is that the bill type chosen in the popup ends up in the task's bill type field after the select.